For users with restricted access, toolbar buttons come back enabled after cancelling an edit or deleting a record. Actions their access level should block can then be run. After cancel and delete, the toolbar should again match what the user's access level allows.

In the cancel path, ApplyAccessLevel runs after ToolStripButton_Enabled("Cancel") and Controls_Enabled("Cancel"), but before ToolStripButtonEnabled. That last call recomputes the buttons from the loaded sheets, so it probably re-enables buttons the access level had just disabled. The delete path calls ToolStripButton_Enabled("AfterDelete") and ToolStripButtonEnabled and never applies the access level at all. In both cases the last state written to the buttons ignores the user's rights.

The fix is about ordering. ApplyAccessLevel has to be the last step that touches button state. I move it to after ToolStripButtonEnabled when cancelling, and I add it after ToolStripButtonEnabled when deleting. I could instead fold access checks into ToolStripButtonEnabled, but that helper's job is sheet state, and other callers probably still need a look first. In the cancel path, grdTimesTables_SelectionChanged runs after the access call, so whether it touches button state still needs checking. A test should log in as a restricted user, cancel an edit and then delete a record, and assert that the restricted buttons stay disabled each time.